The sample program only connects and prints the framework status. It gives no example of finding a dispensable drug by name and loading it by id. Extend the sample to search for "lisinopril", list the matches, load the first one, and print its strength, codes and extended properties. That way users see the basic search-and-load workflow end to end.

Right now the sample stops after printing the database version, country and production date. I want it to go on through the common path: Navigation.DispensableDrugSearch with just a name, printing each match's ID and Description, then DispensableDrug.GetInstanceX on the first match's ID.IDAsInt. From the loaded drug I print MedStrength, MedStrengthUnit, NameTypeCode, StatusCode, and each entry from GetExtendedProperties(). I use the single-argument search overload to keep the sample short, not the version that takes SearchFilter and DispensableDrugFilter. Indexing found[0] assumes the sample database has a match for "lisinopril". An empty result would throw, and I accept that in a demo.

Loading extended properties goes through a real problem in the core loader. It indexes datarows[drugconcept.ID.ID] directly, so a concept with no extended-property rows probably fails with a missing key instead of getting an empty set. I change it to fall back to an empty row list when the id is absent. A test should pin this down: a drug without extended properties returns an empty collection and does not throw.